When AI paths are pruned against each other, a path that ends in a destroyed or missing node is not the one dropped. Its valid partner path is marked finished instead. The broken path should be excluded and the valid one kept, so AI agents stop losing usable routes.

In the pairwise comparison loop, when the last node of `testPath.path` is null, the code marks `newPathDup.finished`. When the last node of `newPathDup.path` is null, it marks `testPath.finished`. The existing comment explains this as intentional: each pair gets visited both ways, so both paths end up excluded. That cross-marking punishes the healthy path for its partner's missing node, and it contradicts the header comment that "paths ending in a missing node are dropped." If both paths aren't revisited in swapped roles, a valid route is lost while the broken one may survive. The fix is for each branch to mark the path whose own tail is null, so `testPath.finished` goes with a null `testPath` tail and `newPathDup.finished` with a null `newPathDup` tail.

The id-comparison branch stays the same. It is only reached when both tails are non-null, so the `.id` access is still guarded. The cross-marking comment goes away because it describes behaviour that no longer exists. Other code that relied on both paths becoming finished probably needs a look, though nothing here shows such a dependency. A test should pair a path ending in a destroyed node with a valid path and assert that only the broken one is finished. It should also cover both paths ending in null.